The new calibrate dialog tests have to count pixels of a given colour in a viewer picture box. They need to check that the centre cross and the corner markers get drawn. Today the only way to render a viewer into a bitmap and count pixels sits as a private helper inside one test class, where it is used for the GPS position arrows. Other test classes cannot reach it. The rendering and counting should be available to every test class, so that the dialog tests and the position tests measure what is drawn in the same way instead of keeping copies of the same code.

The position test class has a private static CountPixels that takes a TViewerPictureBox and a Color. It creates a bitmap the size of the viewer and calls OnPaint through TTestHelper.Call with a PaintEventArgs over the ClientRectangle. It then walks every pixel and compares ToArgb values. Because it goes through OnPaint, whatever the AfterPaint handlers draw, such as the arrows, ends up in the picture. The calibrate dialog tests need exactly this to count black pixels before and after an edit mode draws its cross. Copying the method into a second class would leave two copies to keep in step, so the helper belongs in TTestHelper, which already hosts Call and WaitFor.

I am splitting it in two. Snapshot returns the painted bitmap, and the caller owns it and must dispose it. CountPixels wraps Snapshot in a using block and counts. That way a later test can inspect particular pixels without recounting. Both take a Control rather than TViewerPictureBox, since nothing in the body needs more than Width, Height, ClientRectangle and a reflected OnPaint. This also keeps the shared helper free of the viewer type. The position tests still pass their viewer, which is a Control, so they only need to call TTestHelper.CountPixels. The private copy goes away.

The behaviour must not move. The same OnPaint call, the same full-bitmap scan and the same exact ARGB match should keep the existing thresholds meaningful. Those are more than 20 blue and none red when in view, more than 10 red on the edge after zooming and panning, and no blue without a fix. The existing position test is the check that the move changed nothing. The new calibrate tests then rely on the shared helper, for example to see the black count rise while an edit mode draws the cross.